When a drill lands on top of Boss4's head during its second leg-less attack phase, nothing happens: the hit is ignored. In the first leg-less phase a top hit skips the damage reaction. A top hit in either leg-less phase should play the boss's damage reaction, clear the drill, and then move on to the spewing phase.

In Boss4's hitTop, a LegLessAttacking1 state jumps straight to HugeHeadSpewing. The comment there admits this skips LegLessTakingDamage, unlike the side and bottom hits. LegLessAttacking2 has no branch at all, so a drill landing on the head in that phase does nothing. I'm treating both leg-less attack states the same way. They remove the drills with smoke via Level.removeAllInstancesOfWithSmoke(EntityType.DRILL) and go to LegLessTakingDamage, so the normal damage reaction runs and should lead on to spewing. I'm assuming the side and bottom hit paths already clean up their drills this way and that LegLessTakingDamage carries on to HugeHeadSpewing by itself. Both assumptions still need a look.

The test, in Boss3And4Tests, plays BossRushLevel4Part7 and forces LegLessAttacking2. It spawns a drill at the boss and calls hitTop. It then checks three things: the state is LegLessTakingDamage, no drill remains, and HugeHeadSpewing is reached within 300 frames.